The toolbar manager no longer fits the rest of the toolbar framework. The item classes, toolbar sets and trays now use ID and DisplayName, toolbar sets hold a main menu and their toolbars, and a toolbar lists its items directly. The manager still expects the older shapes. An application also cannot create and set up its own manager, because the constructor is private. Opening the toolbar editor for a specific panel does not show that panel's entry. The manager should work with the current item model and be something an application can create, register its controls with and initialize.

Today the manager reads the older model throughout. CreateToolbarSet looks up sets by Id and builds each new one with fresh Menus and Toolbars collections. GetMenuItems walks ActiveToolbarSet.Menus. HandleKey and FindButton go through each toolbar's ToolBarControls. GetOrCreateMenu finds a submenu by comparing Header.ToString() and returns its ItemsSource. Trays, buttons and customizations are all matched by Id. None of this lines up with the current item classes. ToolbarItemCollection now derives from ToolBarControl, overrides ParentCollection and builds FullName from DisplayName, so a menu entry is itself the collection of its children.

The fix is to move the manager onto that model, not to put Id, Menus or ToolBarControls back onto the items as aliases. Aliases would leave two names for the same thing across the framework. So every Id lookup becomes ID, and toolbar sets expose MainMenu and ToolBars. A toolbar is enumerated directly with OfType<ToolBarButton>(). Submenus are matched on DisplayName and cast straight to ToolbarItemCollection. That cast throws if an entry with the same DisplayName is a plain control rather than a collection, so I need to check whether such names can collide. Because CreateToolbarSet will only set the ID, ToolbarSet itself probably has to give MainMenu and ToolBars non-null defaults. I still need to check that.

Next is construction. The private constructor made the manager a closed singleton. An application that wants to register its own dialogs and views, pick the panel at the top of its main window and call an initialize step needs to create the manager itself. I make the constructor public and have it set _instance to this, so the framework's controls and dialogs that read Instance use the manager created last. The doc comment has to say that plainly, because creating a second manager silently replaces the first. The registration and initialization members belong in a separate partial file so this file stays focused on lookups and persistence.

OnControlCreated currently builds its event args only inside the handler call and throws them away. I want callers to be able to see what handlers did to the args. So it creates the args once, raises the event if there is a handler, and returns the args in either case. With no subscriber, the caller still gets a valid object.

SaveConfiguration builds the whole settings tree inline before writing it to a temp file and copying it over. I pull the tree into its own method so the XML can be checked without touching the disk. The output itself stays the same: the toolbarset attribute is now ActiveToolbarSet.ID, and there is one entry per tray whose Toolbars.Count is above zero, keyed by the tray's ID.

In the editor-opening method, the existing branch clears MenuEntry and ToolbarEntry. The other path currently leaves them unchanged, so the editor never focuses the panel it was opened for. Setting ToolbarEntry to the panel in that path fixes this. The condition is probably a null check on the panel.

Tests should cover the following. CreateToolbarSet returns the same set for a repeated id. GetMenuItems returns only the buttons whose ID is in the requested list. OnControlCreated returns args with the right control type and control whether or not anyone subscribed. Creating a manager makes it the Instance. The settings XML holds entries only for trays that have toolbars. GetOrCreateMenu reuses an existing submenu by DisplayName instead of adding a duplicate.